When a user picks "Ukoncit NS Remote" (quit), the helper pauses. Starting the panel again does not clear that pause, so the pause persists even though the panel is running again. The running panel should end the pause.

PipeClient.Loop keeps reconnecting to the helper's pipe. Each time the pipe is verified as held by the helper, it sets writer and up, sends a hoststate? request, and then reads lines until the pipe drops. Nothing tells the helper that a panel has started. So a pause set from "Ukoncit NS Remote" probably stays until something else clears it. I want the first verified connection to send a hostresume message before the hoststate? query. Then the state reply already reflects the resumed host.

I track this with a local flag, resumed, next to up. It is set from SendNow's result, so a failed write is retried on the next reconnect. Once a send succeeds, later reconnects after a service outage do not resend it. That matters: a user may pause again while the panel stays open, and a helper restart must not undo that. The helper side still needs a check that it handles "hostresume". A test should confirm it is sent exactly once per panel lifetime and is retried only when the send fails.